When the quadrant or configuration is changed and saved, the 'reverse' flags for CNC labels 0 and 2 should be rewritten for the configuration being edited. Today they are written against a different configuration value, so the selected configuration keeps stale reverse settings, or another configuration is changed by mistake. The reverse values should follow the chosen quadrant for the configuration the user actually selected, so that the machine's axis direction matches the quadrant.

In both quadrant branches, the code runs only when IDconfiguration differs from IDconfigurationIniz or the quadrant text differs from QuadranteSelIniz. It then issues two UPDATE CNC statements. These set CNCValue to 1/0 or 0/1 for CNCParam 'reverse' on labels 0 and 2. The WHERE clause filters CNCConfig by configMac, but the guard compares IDconfiguration. So the condition checks the edited configuration while the write targets another one. Whenever configMac and IDconfiguration differ, the flip lands on the wrong row set, or on none.

The fix is to filter on IDconfiguration in all four queries, which matches the guard. I could keep configMac and change the guard instead, but the intent is plainly to update the configuration the user picked. I'll leave the string concatenation as it is, since the rest of this code builds queries the same way. The value and label pairings stay unchanged: label 0 and label 2 are always opposite. I should still check whether configMac is used anywhere else in this flow, since it may now be unneeded here. A test should select a configuration other than configMac, change the quadrant, save, and confirm that only that configuration's label 0 and label 2 reverse rows change, with the correct pairing for each quadrant.